The transaction screen control in Brimemex.Transactions.Controls no longer builds against the current Core library. The calls that number a document through the Core invoice pattern routine and the calls that ask the user to pick an affiliate no longer match what Core expects. Several short type names in the file also now resolve to more than one type. Because the control fails to compile, the transaction module and its new test suite cannot build or run. The control should compile again, and new, template and converted documents should still be numbered and assigned an affiliate as before.

The control creates documents in three places: from a template, from the client-then-affiliate flow, and from a conversion path. Each one calls `Brimemex.Transactions.Classes.Invoice.AssignNextInvoiceNumber` with the setting and the transaction type code, then stores the result of `Core.Classes.Invoice.AssignPattern(invoice)` in `InvoiceNumber`. Two flows call `Core.Classes.Affiliate.SelectAffiliate()` with no arguments. In one, the affiliate is picked after a client is selected. In the other, it is picked first, and `Session.Invoice` stays null so the detail screen starts blank. Both routines in Core now take one extra argument, so every one of these calls fails.

My fix is to pass the new argument at each call site without changing any flow. `AssignPattern` gets `null` as its second argument. That matches how the new transactions test calls it (`AssignPattern(doc, null)` right after `AssignNextInvoiceNumber`), so I'm treating it as the neutral choice that keeps the current pattern behaviour. `SelectAffiliate` gets `false`. I believe this keeps the present picker behaviour, but I still need to check the Core signature to confirm what `false` means. Another option is to give the Core parameters default values so the old calls compile unchanged. I'm not doing that, because Core made these parameters required, and explicit arguments make each caller's choice visible. I also leave the existing inconsistency alone: in the client/affiliate branch the pattern is applied even when the company has no settings row.

The other compile problem is name collisions. The file imports `Brimemex.Core.Entities`, `Brimemex.Core.Classes`, `Brimemex.Core.Forms`, `Brimemex.Transactions.Classes` and `Brimemex.Transactions.Forms`. That makes `Invoice` ambiguous between the entity and the transactions class, and `Search` and `Helpers` probably collide the same way. I'll add using aliases so that `Invoice` means the Core entity, `Search` means `Brimemex.Core.Forms.Search`, and `Helpers` means `Brimemex.Core.Classes.Helpers`. The new test file aliases `Invoice` and `Helpers` the same way. Calls that are already fully qualified, such as `Core.Classes.Invoice` and `Classes.Invoice.UpdateInvoiceMetaData`, keep working. I'll also drop `using Brimemex.Core.Security`, which the file probably no longer needs; I need to confirm nothing in the file still depends on it. Other callers of these two Core routines elsewhere in the solution probably need the same update.

For tests, the important check is numbering. A new document's numeric invoice number should be the setting's previous number plus one, and after `AssignPattern(doc, null)` and `UpdateInvoiceMetaData`, its `InvoiceNumber` should be non-empty. The new transactions test already covers this on the seeded company. Beyond that, the solution should build cleanly.